When saving edited task details, a successful update whose result list is empty, or whose first item is null, crashes with a null reference before attachments upload and before the "Task updated sucessfully" alert. A successful save should complete normally and show that message, with no permits passed on.

After a successful update, the code passes result.Result.FirstOrDefault().TaskPermits to UploadAttachmentsAsync. If the server returns success with an empty list, FirstOrDefault gives null and reading TaskPermits throws. The same happens if Result itself is null. Either way the user never sees the success alert, and the refresh that follows is skipped. The existing comment already admits this: it says an empty list "would throw here".

I want the smallest fix, so I'll use null-conditional access on both Result and the first item. That passes null permits instead of crashing, and I'll update the comment to match. A guard that skips the upload entirely would also work, but it changes behaviour more than needed. What still needs a look is whether UploadAttachmentsAsync handles a null permits argument, and a null result if Result is null. A test should cover a success with an empty list and check that no exception is thrown and the info alert still appears.